The enemy stats script is hard to read and maintain. Nearly every line wraps references in redundant Component casts, casts health to float although it is already compared as a float, keeps a pointless alias of `this`, and names local variables `transform`, hiding the component's own transform. I want it rewritten in plain, idiomatic Unity C# so the next person can follow spawning, damage, fleeing and death without mentally unwrapping casts. The turret stats, spawn point, grubber and infected scripts need the same cleanup. Gameplay must not change at all.

Today the script gets at almost everything through explicit casts. It reaches its own transform with ((Component)this).transform, reaches other transforms' components through ((Component)hbar), ((Component)statistics) and ((Component)lightcore), and destroys itself via a doubly wrapped transform-to-gameObject chain. In doDamage and Update it stores `this` in a local alias only to call makeDecal and the sphere generators through it. Several comparisons cast health with (float) even though h and fleehealth are floats and health -= h already treats it as one. None of this changes behaviour. It only makes the file noisy.

The reason the casts are tangled is partly real, though. In makeLimbDecal, generateHealthSphere, generateEnergySphere and makeDecal, the instantiated object is held in a local called `transform` (or `transform2`). Inside those blocks a bare `transform` means the new object, not this enemy, so the code has to spell out ((Component)this).transform to get the enemy's position. If I drop that cast without renaming the local, the spawn offset will silently switch from the enemy's position to the new object's. So the renames have to happen first: `limb`, `sphere`, `decal`, `decal2`. After that, bare `transform` safely means the MonoBehaviour's own. In makeLimbDecal the local is only declared inside the loop body, but the call that sets its position also reads `transform`, so the order matters there too.

I'm sticking with the existing non-generic GetComponent(typeof(...)) calls and their casts rather than moving everything to GetComponent<T>(). That would be a bigger edit with more chances for a typo, and it isn't needed for readability. I'm switching the two `as Rigidbody` conversions to direct casts to match the rest of the file. GetComponent(typeof(Rigidbody)) returns either a Rigidbody or null, and a direct cast of null is null, so the following velocity assignment behaves the same. The AIEnhancedScript null check keeps its cast so it still goes through Unity's overloaded equality. The velocity reset can use Vector3.zero, and Destroy(gameObject) targets the same object the old chain did. In makeDecal, decal.Rotate replaces decal.transform.Rotate because Transform.transform is the transform itself.

Everything else stays as it is: the probability thresholds, the 0.2 and 0.5 offsets, the destroy delays of 7, 30, 5 and 1.5 seconds, the statistic indices 0, 2 and 6, the flee state 4 versus chase state 2, and the condition that suppresses the destruction sound when a hit of 100 or more kills the enemy. The lightcore null guard in Update stays. The turret script has no such guard, and I'm not adding one as part of a readability pass.

The same pattern needs applying elsewhere. EnemyTurretStatsScript gets the same shadowing fix in its energy sphere method and the same Update simplification. EnemySpawnScript, EnemyGrubberScript and EnemyInfectedScript have the same Component casts, and the grubber and infected scripts also have (float) casts around getHealth(). In the spawn script I can also turn the freezePS loop into an ordinary indexed for and drop the temporary in getRandomEnemy. Other scripts probably share the style, but each one still needs a look before I touch it.

A test should pin down that nothing visible moves. Spawned health and energy spheres, limb pieces and blood decals must appear at the enemy's position plus the same offsets, not at the origin or at each other. Damage must increment statistics 2 and 6 and put the AI into state 2 or 4 according to fleehealth. Death must destroy the enemy's GameObject, detach and switch off the light core, and destroy the health bar. A play-mode test that spawns an enemy away from the origin and kills it would catch the shadowing mistake directly.